In the perspective game mode, several local variables have names that don't match what they hold. That makes the spawning and background-color logic harder to read and easy to misunderstand. The variable holding the camera-color index is named as if it were a flag for changing the background. The index that selects pole behavior is named after a stored offset. The freshly spawned block is named as if it were a pool. I'd like these locals renamed to describe their actual role, with gameplay left exactly as it is. The same naming cleanup is being done in the other game modes.

In the perspective mode, the code that runs after dequeuing a pipe and spawning a pole computes an integer from the score divided by 5 and floored. It clamps that integer to the last entry of m_listCameraColors and uses it to pick the background color. The variable is called _changeBackgroundColor, which reads like a boolean or an action rather than an index into the color list. Renaming it _colorIndex says what it is. I'm using the name the extreme mode gets, colorIndex, with this file's underscore prefix, so the two read alike.

In the pole spawning code, storeCurrentOffset is computed from currentXIndex minus one, divided by 5 and floored, and then immediately set to 0 before it drives a switch whose first case calls Behavior_GapFixed. The name says nothing about its job, which is selecting a pole behavior, so I'm calling it _behaviorIndex. I'm keeping the overwrite to 0 and the unused computation as they are. Changing which behavior gets picked would be a gameplay change, and this is meant to be a pure rename. Whether that forced zero is intended is a separate question worth raising later.

In SpawnBlock, _TempPool is the GameObject returned by ZObjectMgr's Spawn2D, using either the shop or the normal block prefab. The method positions it, refreshes its StageBlock, records m_previousXblock from it and returns it. The name suggests a pool rather than a block, and its casing is out of step with the other underscore-prefixed locals. I'm renaming it _block everywhere it is used, including the return.

All three are method-local, so nothing outside these methods can refer to them, and no serialized fields or public members are touched. That means there is no risk to Unity inspector data. The main thing to check is that every use within each method is renamed, so the file still compiles. Behavior should stay identical: the same color for a given score, the same behavior case, and the same block placement. If I test anything, it would be a quick play of the mode confirming the background colors still step with the score and blocks still spawn in place.